The secret-merging code in SaveSlot uses a flag called `add` that is set to true when a secret is already in the buffer, and the secret is appended only when the flag is false. The name says the opposite of what it means, which makes the dedup logic easy to misread or break. Rename it so the code reads correctly, with no change in behaviour.

There are two loops that merge secrets into `arr`. The first takes them from `leveldataArr[_level].secretsArr` and the second from `_secrets`. Each candidate is compared against every entry of `arr`. On a match, the flag is set and the inner loop breaks. Only when the flag is still false is the value written at `arrIndex`, after which `arrIndex` is incremented. So the flag really means "already present", but it is named `add`, and `if (!add)` reads as "don't add" while in fact it adds. I'm renaming the flag to `alreadyPresent` in both loops. I'm not inverting it, because inverting would mean touching every assignment and condition, and that is a riskier way to get the same clarity.

Behaviour must stay identical. That includes the quirk the existing comment describes: the buffer starts as zeros, so a secret with id 0 counts as already present and is dropped. Since this is a pure rename, existing tests should pass unchanged. A test that pins down the dedup result, including the id 0 case, would still be worth having.